In the control collection code, the owner cast is held in a one-letter variable `o` in both the removal path and the child setup path. The name hides what it holds. It should read clearly, matching the descriptive-naming cleanup across Miyagi, with no change in behaviour.

When a child is removed, the collection casts `Owner` to `BaseControl`. If the cast succeeds, it clears `item.Parent` and calls `PerformLayout(item, "Removed")`. `SetupChild` does the same cast, sets `item.Parent` to the owner, sets `RecalculateDistances`, and calls `PerformLayout(item, "Added")`. In both places the result sits in `o`, which says nothing about what it is. I'm renaming it to `ownerControl`. The other short names in these two methods are already clear. I'm keeping the existing `as` cast plus null-check form and not switching to another pattern, so the logic stays exactly the same: same null guard, same order of assignments and layout calls.

The variable is local to each method, so nothing outside them needs to change. The same cleanup covers nearby files, for example `ass` becomes `assemblyName` and `space` becomes `preferredSize`. The existing tests should pass unchanged. Any check should only confirm that adding or removing a child still sets or clears `Parent` and triggers layout with "Added" or "Removed".